Two diagnostics gaps need closing. A counters configuration whose disabled attribute is written as "1" rather than "true" should still turn counting off, not be misread. And when Log.Exception is given a source and a context message along with the exception, that message should reach the trace output, so logs explain what was being done.

The counters test already checks that a save bumps the counter and that the "Telerik Framework Tests" category exists. What it does not cover is how the disabled attribute is read. The parsing probably expects a strict boolean today, so "1" either throws or is ignored. I want any value other than a recognised false to mean counting is off. To test that, I read the current configuration file, add disabled="1" next to autoCreateCategory="true", and host a fresh application at "/counters" on that text. Saving there has to complete without error. A separate host keeps the first part's counter reading clean. How the saving application observes disabled counting still needs a look.

For logging, the trace test already writes an info message, a nested exception and a benchmark event, then checks for their text. I am adding a call to Log.Exception with this, "while saving the order" and an exception, and asserting that the message text appears in the writer. That overload probably drops the caller's message or never sends it to the listeners. The assertion pins down that it is written, not just accepted.